Mira's question "Will you help me?" offers only Yes and No, and both sit inside one shared choice panel, so the scene never uses the dialogue's support for several separate choice buttons. I want a third answer, "Later", that leads to its own closing line, "Come back when you can.", and ends her talk. Each answer should be its own button. Once one is picked, none of the others should stay on screen. The scene should exercise multi-choice pages the way the game uses them.

Right now Talker gives Mira's dialogue box one choice panel. Mira's setup then hangs both a "Yes" and a "No" button under choiceButtons[0], with Yes going to page 5 and No to page 7. dialoguePathEnds is only { 7 }. So Dialogue only ever sees one choice object, and showing or hiding it covers both answers at once. That hides the fact that SetToDialogue currently turns off only choiceButtons[currentDialChoiceNumber], which leaves any other choice buttons on screen.

I will replace Mira's choiceButtons with three separate objects under miraBox: Yes, No and Later. Each is created inactive and gets a Button whose onClick calls SetToDialogue with 5, 7 or 8. I will add "Come back when you can." as line 8 and make dialoguePathEnds { 7, 8 }, so both refusal paths close the talk. I prefer this over adding more children to the single panel, because the per-button reveal only shows up with real separate buttons. As I understand it, the choice page shows one more button each frame, so Later appears a couple of frames after the page opens. The Talker summary should now say it builds one choice button, since Mira overrides it. SetToDialogue must hide every choice button and not just the current index. The Select call needs System.Linq available in this file, which I still need to check.

Tests should wait a few frames on the choice page and then check that Later is shown. Pressing Yes should hide No and Later. Pressing Later should reach "Come back when you can." and then close Mira. Separately, consequences with spawn and day skip sitting on the choice page should fire once per visit, not every frame.